When a bomb skill spreads to a new tile and its attribute is -1 (no specific attribute), the secondary marker effect comes out wrong, because it gets no real attribute to pick its visual by. In that case the marker should instead use the attribute of the player monster that cast the skill, so the effect looks like it belongs to that monster.

Right now, when a BombSkillMarker spawns a second marker at newLi/newLa, I call CreateBombMarker2Effect with the local attr as it is. That value can be -1, probably used as an "unspecified attribute" sentinel. Passing -1 into the effect creator likely picks a fallback or wrong visual, or none at all. The marker already knows its owner through bsmk.unitIdx. From that, StagePlayerMonsterManager gives me the player monster, and its mainParam.attr is the sensible attribute to show.

I keep the fix local. I copy attr into a separate variable and swap it only when it is -1, so any later code that reads attr still sees the original value. I don't touch CreateBombMarker2Effect itself, because other callers may pass -1 on purpose. One thing to check is whether GetPlayerMonster can return null for a unitIdx. A test should confirm that attr -1 produces the owner's attribute effect and that a real attr is left unchanged.